The calendar control renders at double the intended size and spills past its container's inner area, so part of it is cut off or overlaps neighbouring content. It should fit exactly within the available inner space, as the surrounding layout expects.

Right now InitializeStyle sizes _ContentCalendar straight from innerSize: the width is innerSize.Width and the height is innerSize.Height minus 20. A 2x scale transform is applied to the calendar afterwards, so what ends up on screen is twice those dimensions. The existing comment even says so: the calendar spreads past the inner area. The transform exists to enlarge the calendar's visuals, so I want to keep it and compensate for it in the sizing, rather than drop the scale.

The fix is to halve both dimensions before the transform doubles them. The width becomes innerSize.Width / 2 and the height becomes (innerSize.Height - 20) / 2, which keeps the 20-unit reservation applied before halving. I'll also update the comment so it describes the correct intent. If innerSize is ever small, the height stays non-negative only while innerSize.Height is at least 20. That holds no worse than it does today.

A check should confirm that the rendered calendar's bounds match the inner area, with the height short by 20.